On the Snapp Market configuration page, the connection-test button and its click handler are named as if they belonged to a POS scale (btnTestPosScaleConnection). The name misleads anyone reading or testing the page. It should be named for Snapp Market instead, and the button should look and behave the same as before.

Today the Snapp Market settings control has a test button called btnTestPosScaleConnection and a handler btnTestPosScaleConnection_Click. The read-only toggle enables that button only when the credential boxes are editable, and the handler runs the Snapp Market connection test. Nothing about it involves a POS scale. The name probably came along with code adapted from elsewhere, and it makes the page harder to follow. I am renaming the button field and the handler to btnTestSnappMarketConnection. A comment or label fix alone would leave the misleading identifier in every reference.

The rename has to be consistent everywhere. That means the field declaration and construction in the designer file, the panel's Controls.Add, the Name property, the Click wiring, the enable toggle, and the handler itself. The UI test finds the button by its Name string through Controls.Find, so the test must change to the new name too. Otherwise Single() will fail. The Location, Size and TabIndex stay as they are, and so does the "تست ارتباط" text. The test should keep pinning down that clicking with a wrong secret still shows the "نامعتبر" message.